The player vitality code is hard to read in a few spots. The class summary points readers to a design document path that shouldn't live in source. In the procedural heartbeat synthesis, the second beat's local time is called `dub` and its sample value `da`, which reverses the naming used for the first beat. The goal is clearer, self-contained code where the names say what they hold, with the generated audio unchanged.

The heartbeat clip is built sample by sample. `lub` is the amplitude of the first thump. The second thump starts 0.29 seconds later. Right now its offset time is stored in `dub` and its amplitude in `da`, so `lub + da` reads oddly next to `lub`. I'll rename the offset to `dubT` and give the name `dub` to the amplitude, so the sum reads as `lub + dub`. The math stays the same: a 0.75 gain, a decay of 34, a frequency sweep from 72 Hz downward, zero before the offset, the clamp to ±1, and the 0.95 scale. The output should be identical sample for sample. I'm not adding a lookup table or a helper, because the inline form is short enough.

I'll also drop the document path from the class summary and keep the list of sensory effects, so the comment stands on its own. This matches the same kind of cleanup in the crossing code elsewhere, where `a0b0` and `B` become names like `startOnA` and `aSeg1`. A useful test would build the heartbeat clip and compare its samples against values captured before the change, especially around t = 0.29.